The cattery and cow code picks icon states and panel positions with bare numbers: food icon status comes from casting 1 or 0 into the status enum, and panel Y positions are hard-coded. If the enum order or layout values change, icons and panels quietly go wrong. Icon states and positions should be stated by name, with no change in behaviour.

Right now `Cow` works out each food icon's status by casting `1` or `0` to `FoodIconImageData.Status`. In one place the check is whether the card holds more than one of that food type. In `UpdateFoodSprites` it is whether it holds more than zero. The cast only works because of the enum's declaration order. I'll write `Status.Normal` and `Status.Disabled` directly, after I confirm that `Normal` is really the member with value 1 and `Disabled` the one with value 0. If they are, the sprites don't change. I'm keeping the two thresholds as they are (`> 1` versus `> 0`), because the comment says the difference is intentional. A test should cover counts of 0, 1 and 2 for both paths.

The cattery UI has the same kind of problem. `RunIntro` in `CatteryUI` and in `CatteryUIDesktop` tweens to `190`, and `UpdatePanelPosition` picks between `-20` and `190`. The old comment already says 190 "matches KHiddenY", so I'll use `KHiddenY` in those places. I'll also need a shown-position constant, `KShownY`, for -20, probably next to `KHiddenY`, and I still need to check what value `KHiddenY` holds. The `41` bottom-panel target can stay as it is for now.